Test cases that end in a warning still use the old `TestResult.WARNING` spelling. The `TestResult` warning value is now meant to be written `TestResult.Warning`, so these references are out of step with it. They appear in the Qi negotiation-phase GRQ tests, the MPP power-transfer tests and the v1.3.2 test cases, among others. Every test case file needs to use the new name so the project builds consistently against it. The outcomes must stay exactly as they are: the same conditions still produce a warning, with the same descriptions and timing mapping.

In this negotiation-phase test, five situations set a warning through `UpdateTestResult(TestResult.WARNING)`. The first is when complete messages cannot be captured. The second is when a GRQ/cap packet is observed in the phase. The third is when no response is logged for the GRQ_null packet. The fourth is when the tester fails to send GRQ/null. The fifth is when no GRQ/null packet is found at all. I read the new spelling as a rename of the `TestResult` warning member, probably made in the enum definition itself. If so, every remaining `WARNING` reference stops compiling. This file is one of many with the same pattern: the GRQ/id test, the MPP power-transfer and pre-power-transfer files, and the v1.3.2 FOD and SRQ cases all need the same one-word substitution.

I considered keeping `WARNING` as an alias of `Warning` so the call sites could be left alone. I rejected it because the enum would then carry two spellings of one value, and new code would keep picking the old one. Switching every call site keeps one name. The `PASS` and `FAIL` references stay as they are; this work only touches the warning value. The description strings, `Map_TestResult_Index_Timing` calls and control flow around each warning stay exactly as they are.

One edge case still needs a look. Anything that turns the result into text, such as a report writer using `ToString`, or a stored-result loader that parses names, may now see "Warning" instead of "WARNING". I will check those paths before calling this a pure rename. For testing, the solution must build with no remaining `TestResult.WARNING` references. A run where capture is incomplete, or where a GRQ/cap packet is present, should still come out as a warning with the same description text.